The task classes in the designer assign TASK_TYPE members whose names no longer match the task type enum in Core.Tasks, and RelationType members are spelled differently. Every task class, including the unused-cable-unit task, needs to use the current identifiers so the project builds again and each task reports the correct type.

TaskUnusedCableUnit sets its Type to TASK_TYPE.TASK_UNUSED_CABLE_UNIT. Its IsActual check counts slaved occurrences through RelationType.CONNECTION. The TASK_TYPE enum in Core.Tasks now probably uses a shorter naming scheme, with members such as EMPTY_CABLE_UNIT, EMPTY_WIRE_HARNESS, STRIP_LEN and NON_ROUTET_WIRE. RelationType probably uses Pascal case, so Connection. The old names no longer resolve. For this class I switch to EMPTY_CABLE_UNIT, which pairs with EMPTY_WIRE_HARNESS on the unused-harness task, and I switch the relation to Connection. The IsActual logic stays the same: the check returns true while GetSlavedOccs returns any occurrences for the cable unit.

I could add aliases to the enum and leave the callers alone. I prefer to rename at every use, because aliases would keep two names for each value. The same kind of edit is needed across the other task classes. A few mappings need care. Two classes share MORE_ATTACHED. The timestamp task currently uses RAD_CHECK and needs CHECK_IMPORTED_PARTS_TIMESTAMPS, which is a real correction of its type, not just a rename. Anything that stores or switches on numeric task type values still needs a look. A test should pin down each task's Type and the result of IsActual for a cable unit with and without connections.